When an MDI child window in the main form is closed under Mono, the toolbar does not update to match the child that becomes active, or the empty workspace. It stays in the closed form's state. The toolbar should follow child closes the same way it follows activation changes.

In frmMain, a child is opened in one of two places. A CXMdiChildForm gets MdiParent = Me, is given its Caller and is shown. A frmList is initialized, parented and shown. In both cases the toolbar is refreshed only through frmMain_MdiChildActivate. On .NET, closing a child raises MdiChildActivate, but Mono does not, so the handler never runs when a child goes away.

The smallest fix is to also hook each child's Closed event to the same frmMain_MdiChildActivate handler at both creation points. That keeps one place that decides the toolbar state. Whatever frmMain_MdiChildActivate reads, probably ActiveMdiChild, needs a look to confirm it already points to the next child or to nothing by the time Closed fires. On .NET the handler may now run twice per close, so it should be harmless to repeat. A test should close the last child and one of several children and check the toolbar state each time.